The "Status" entry in an object's JSON output is currently just the status object's type name as a string, and it throws when no status is set. The statuses list also round-trips badly through XML. Both should carry the real status data, and JSON should give null when no status is set.

Right now toJsonObject writes "Status" as getBrStatus().ToString(). Unless BrStatuses overrides ToString, that is probably just the class name, which tells a consumer nothing. It also dereferences without a null check, so an object with no status throws instead of serializing. Every neighbouring nested field, such as UserOptionIndex, already uses the pattern "value != null ? value.toJsonObject() : null". BrStatuses implements IBrJsonArray, so it probably exposes a toJsonObject that emits its list. I'll follow that same pattern rather than invent special handling.

The XML side has a related problem. statusList is a List of BrStatus objects but is tagged [XmlAttribute("Status")]. XmlSerializer can't map a collection of complex types to an attribute, so this probably fails or drops the data. Making it [XmlElement("Status")] lets each status become a repeated Status child element. Tests should cover three cases: JSON with a null status giving null, JSON with a populated status producing the nested array, and an XML round trip that keeps every status.